The NewTankButton class has a lot of needless noise in its loops. Each loop over the `tanks` array first copies it into a throwaway local such as `array` or `array2`. Some loops use suffixed variable names like `canvasTankController2`. ReDraw also caches TankLevel in a one-letter local `i`. This makes the code harder to read and review than it needs to be. I'd like these methods tidied so they iterate `tanks` directly and use consistent, meaningful names. Behaviour must stay exactly the same: which tank models show, their level, the gray material, and the cost and requirement texts.

Several methods in NewTankButton walk the `tanks` array of CanvasTankController and act on the entries whose TankId matches the button's TankId. Each one does this by assigning `tanks` to a local array first. Where a method has a second loop, the second copy and its loop variable get a "2" suffix. ReDraw does the same and also copies TankLevel into `i`. It then uses `i` for the displayed level, `(i + 1) / 2`, for the GetTankInfo(i + 1) lookup, and for the `i < 1` locked check. None of these locals adds meaning. They just force the reader to map names back to fields.

I iterate `tanks` directly with foreach. foreach over an array already evaluates the expression once, so the extra local changes nothing. The loops that apply SetGrayMaterial come after the earlier loop in the same method has finished. That means the loop variable can be plain `canvasTankController` everywhere without a scope clash. C# does reject a name that shadows a variable still in scope in an enclosing block, so I still need to check that it compiles. The other option would be keeping the locals and only renaming them. I drop that because it keeps the indirection and fixes only half of the noise.

Inlining `i` in ReDraw is the one spot that needs thought. It is only safe if TankLevel keeps the same value for the whole method. The part of ReDraw I'm touching only reads TankLevel. But TankLevel might be a property with a getter that computes or fetches something, and other calls made during the loop or the later setup might change it. I need to check its definition and anything ReDraw calls, such as GetTankInfo, to confirm nothing writes it mid-method. If it turns out to be a non-trivial property, I would keep a well-named local instead of `i`.

Edge cases stay as they are. A level of 0 still falls into the else branch for the tank level. A level below 1 still shows the lock object and hides level-up. A null result from GetTankInfo is still guarded. An empty or unmatched `tanks` array still just does nothing in the loops. No callers are affected, because signatures and public members don't change. SetLevel and the initialisation method keep their logic and only lose the redundant local.

A test, or a manual check in the shop scene, should confirm a few things for a sample of TankId and TankLevel values, including level 0 and a level whose next tier is above the shop level. The matching tank is active and others inactive. The controller level equals (TankLevel + 1) / 2 when the level is positive. The gem, metal and level-requirement texts come from GetTankInfo(TankLevel + 1). The gray material is applied when the requirement isn't met.